Clicking Apply twice on the Wi‑Fi or Bluetooth settings of an Inline 7 adapter, or Flash Firmware twice, while the first operation is still running makes the second click try to restart a background job that is busy. That surfaces as an InvalidOperationException instead of being ignored. A job that fails with an exception also breaks the completion handling, because that handling reads a result that does not exist. Users double-click, so the extra click should simply be ignored: the adapter is configured or flashed once and the usual single success message appears.

Today the Apply handlers in both configuration controls build the settings and call worker.RunWorkerAsync with no guard. The firmware control does the same after its Yes/No prompt, and its comment admits that RunWorkerAsync throws InvalidOperationException when a previous transfer is still running. The completion handlers cast e.Result to bool straight away. When the worker's work threw, there is no usable result, so the handler fails instead of reporting a failed configuration or transfer.

I'll disable the button just before RunWorkerAsync. A check on worker.IsBusy in the click handler would also stop the crash, but disabling shows the user that the job is in progress. A disabled button probably also makes PerformClick do nothing, which is what the tests depend on. In the two configuration controls I re-enable Apply in the failure branch, next to the error message box. I still need to check how Apply becomes usable again after a successful configuration. In the firmware control I re-enable the button at the top of its completion handler, since that handler covers both outcomes. All three completion handlers change to treat a non-null e.Error as failure before they touch e.Result. The firmware click handler also returns early when usblink2Info is null, because the prompt text reads the adapter name and firmware version.

For the tests, I post both clicks back to back inside one UI action. The first click runs synchronously and disables the button before the second click arrives. For firmware, the first click opens the modal Yes/No prompt, and the second PerformClick runs only after that prompt closes. By then the transfer has started and the button is disabled. The Wi‑Fi and Bluetooth cases wrap the clicks in a try/catch and assert that nothing was thrown. An exception escaping on the UI thread would otherwise look like an unrelated hang or crash.

The tests then pin down the existing expectations. There is exactly one "Inline 7 was configured successfully." message, and the adapter ends up with the expected SSID, name and mode string. For firmware there is one Yes prompt, one message starting with "Update Completed Successfully.", and the uploaded update file matches the expected bytes. If the second click were taken, an extra prompt or message would upset the CloseMessageBox sequence. Other changes in the project probably include a new explorer test for a mux adapter, which needs no change here.